When the profile tables are replaced, the shared profile geometry keeps pointing at the old tables, so every caller has to rebuild it by hand. Any caller that forgets gets stale data, such as printed reports missing poles. The geometry should always follow the current tables.

Today `modCommonStuff.ProfileCommon` is built once, from whatever `dt_profpoles`, `dt_ground` and `dt_seg_attpt` hold at that moment. Each setter only stores its new table in `modProfilerTables3`. The test helper works around this by building `ProfileCommon` right after `CreateProfileDBTables`. A caller that swaps tables without doing the same leaves `ProfileCommon` reading the old ones. That is probably why a report can come out with poles or their tip loads missing.

I'll rebuild `ProfileCommon` in each of the three setters, so the manual step in `ProfileSample` can go. This is sturdier than asking every caller to remember it. It only helps if `CreateProfileDBTables` assigns through these properties, which I still need to check.

While the tables are set one at a time, some of the others may still be Nothing, so the `ProfileCommon` constructor must tolerate that. Each later setter rebuilds again, so the last assignment wins.

The report job test should read the PDF text and check for "ID: P3", "Sustained load Load:" and "P1, P2, P3".